The AWS setup window repeats boilerplate that the other step-based setup windows probably also carry. It has its own minimize, close and title-bar drag handlers, and three separate places work out which step tab is selected by index, return early when nothing is selected, and then read the tab's name. I want this common chrome handling and current-step lookup to live in one shared place that the step windows use. Fixes and behaviour changes would then apply everywhere at once, and the navigation code in this window would only deal with its own step logic.

Right now AWS derives directly from Window. It defines minButton_Click to set WindowState to Minimized, closeButton_Click to call Close, and Window_MouseLeftButtonDown to call DragMove while the left button is pressed. The Next handler and the Previous handler start the same way, and the tab SelectionChanged handler does the same once it has checked that the event came from a TabControl: they read menuTabControl.SelectedIndex, return if it is negative, cast the item at that index to TabItem, and switch on its Name. The steps are already keyed by tab name, not by index, so the index is only a means of reaching the name.

My plan is to make AWS derive from a shared StepWindow base class. That base holds the three chrome handlers and a SelectedStepName(TabControl) helper that returns the selected tab's name. I prefer a base class to a static utility because the chrome handlers are instance event handlers that the XAML wires up by name. They need to stay reachable as members of the window, and once the base owns them AWS no longer needs the System.Windows.Input using. The XAML root element also has to change to the base type, and the base must be declared in a way the XAML compiler accepts; that still needs checking. The helper has to cover the no-selection case, since the early return goes away. It should probably return null or an empty string, which matches none of the case labels, so the switch falls through and nothing happens. One small difference is that the old code cast the item to TabItem directly, so the helper should behave the same when an item is not a TabItem.

Tests should confirm that with no tab selected, Next, Previous and a selection change do nothing and throw nothing. Going from tabiFilePath to the next step should still select tabiCopy. Minimize, close and dragging the title bar should still work, which depends on the XAML handler names still resolving against the base.